The workflow step that buys locks for a parser task buys whatever lock URLs it is handed and marks them bought, with no check that they match what the user confirmed. It should only spend money on unbought, priced locks in the task's content snapshot, and never exceed the confirmed maximum total cost. Otherwise it should refuse before any purchase is made.

Right now the method loads the task by id, revision and workflow run, picks the purchaser by hashing its account key, and calls BuyAsync for every URL in lockUrls. Only after those purchases does it deserialize ContentSnapshotJson and set IsBought on the matching locks. Nothing compares the URLs, or their prices, to the snapshot or to maxTotalCost. So a URL missing from the snapshot, an already bought lock, or a set that costs more than the confirmed quote still gets bought.

I'll deserialize the snapshot before the loop, which also lets the later `with` update reuse it. For each URL I look up an unbought lock with that URL and take its Price. If any lookup finds nothing, or finds a price that is not greater than zero, or the prices add up to more than maxTotalCost, I throw InvalidOperationException before BuyAsync is ever called. Equal to the max is allowed. Tests should cover an unknown URL, an already bought lock, a zero price and a total over the max, each throwing with no BuyAsync call, plus an exact-max case that still buys.